Two reads in the MDB reader return wrong data. An MSR whose address needs more than sixteen bits, such as C0000080, is read at a different, truncated register. The Intec serial number for a board is always taken from the first Intec device, whichever card the template targets. Both reads should go to the register or card actually requested, so logged values are trustworthy.

ReadMSRRegister converts template.offset with Converter.HexStringToUint and then casts the result to ushort. For C0000080 that keeps only the low sixteen bits, 0x0080, so the read lands on MSR 0x80. I will keep the value as a full uint. I still need to check that the stlibs MSR call accepts a 32-bit address without narrowing it again. In the Intec serial path, the parent branch opens device 0 and asks for serial 0, even though cardNumber is available. It then caches that value in intecParentsn, so children inherit the wrong serial too. I will pass cardNumber to Open and to both GetDeviceSerialNumber calls, and leave the caching for children as it is.

For tests, I will seed the fake board with different values at 0xC0000080 and at 0x80, and assert that reading C0000080 returns 0xd01, not 0x5. For Intec, I will register two devices with distinct serials, the second having a child. Reading intec_serial_number on card 1 with index -1 must give ISN-B, and a following parent_serial_number read on the child must also give ISN-B. That shows the cached parent serial carries over from the correct card.